If the game unlocks an achievement, such as finishing the beginner tutorial, before Steam's user stats have arrived, Steam refuses the unlock and the achievement is lost. Unlocks made that early should still end up recorded in Steam's stored stats.

Today UnlockAchievement does not check m_bStatsValid. It sets the cached flag and asks for a store, and Update holds that store back until the stats are valid. Before the stats arrive, though, Steam refuses the unlock itself. Then OnUserStatsReceived calls SteamUserStats.GetAchievement with the out argument pointing straight at achievement.m_bAchieved. That overwrites our true flag with Steam's false, so the pending store writes nothing. I could gate UnlockAchievement on m_bStatsValid and queue the request, but the cached flag already works as that queue. So in OnUserStatsReceived I remember m_bAchieved before the lookup, and if it was true and Steam now says false, I unlock again. The comment on UnlockAchievement also needs updating to say this.

The test restarts the game without boot, so the stats have probably not arrived yet. It calls OnTutoBeginnerComplete, waits a moment, and checks that ACH_TUTO_BEGINNER appears in the saved steam stats.json. That pins down that an early unlock survives the stats arriving.